Two public methods have misspelled names: the utility that reads the "num" value from init_data.json is called ReadMumDataJson, and the user's offline stamina recovery is called OfflineRecoverEnerey. Callers have to copy the typos, and the names are hard to search for. The names should be spelled correctly everywhere, with no change in behaviour.

During game init, ScriptConst.TotalNum is set from DataUtils.ReadMumDataJson, which parses init_data.json from the "level_datas" zip and returns mData["num"].AsInt. Once the game server is ready, the init code calls ScriptConst.User.CheckData and then OfflineRecoverEnerey. "Mum" should be "Num", matching the JSON key, and "Enerey" should be "Energy". I am renaming both declarations and updating the call sites in this init code. The method bodies stay as they are.

I am not keeping the old names as forwarding wrappers. These look like internal game methods, so a clean rename is simpler. I still need to search the whole project for any other references to either old name, including reflection or string-based lookups, because anything missed will fail to compile or fail silently. A test should check that TotalNum still matches the "num" value in init_data.json and that offline energy recovery produces the same result as before.